The weather-system script reaches the moon and sun positions through a redundant `.transform` hop on fields that are probably already Transforms. The calls are noisy and inconsistent with the rest of the project's cleanup. The wanted outcome is the same positioning done through the fields directly, with no behaviour change.

In cs_WeatherSystem_v2, both the orbit update and the day/night switch set `Moon.transform.localPosition` or `Sun.transform.localPosition` to `Vmoon`. If `Moon` and `Sun` are declared as Transform, which the sibling cleanups suggest, then `.transform` on a Transform just returns itself. It is a wasted property access and reads as if these were GameObjects. I am tidying the same pattern in cs_weathersystem and cs_roadsystem, so this file should match.

The fix is to assign `Moon.localPosition` and `Sun.localPosition` directly. I am not changing the field types or caching anything new. I need to confirm the declarations really are Transform; otherwise this will not compile. Nothing in the `isDay` branching or the `Vmoon` coordinates changes, including the -500/-100 parking position. A quick play-mode check should confirm that the sun and moon still track and park exactly as before.